Three problems in the text editor. After 検索 highlights a match, すべて置換 leaves that first match unreplaced. Under Mono, paste can fail on an empty clipboard, and RTF paste may fail or add a stray line break. The exit menu item should close the whole window, not just the editor part.

Replace-all sets richTextBox.SelectionStart to 0 and then calls Reference repeatedly. After a search, the first match is selected with a length of 5 for "apple". Moving only the start probably keeps a non-zero length, so the first Reference call starts past that text and never replaces it. Calling Select(0,0) clears the selection and the start together. A test should search "apple" in "apple x apple", check that SelectionLength is 5, then replace all with "pear" and expect "pear x pear".

For paste, the check goes through Clipboard.GetDataObject().GetDataPresent. Under Mono GetDataObject can be null when the clipboard is empty, and the bare Paste() can take RTF. The editor holds plain text, so I check Clipboard.ContainsText() and paste only the UnicodeText format. menuItem20's handler calls this.Close(). Since this editor is probably hosted inside another form, ParentForm.Close() is what shuts the window. I should still check that ParentForm is never null where the menu can fire.